The render targets in the demo have a fixed 1920 by 1080 size, and the blur targets use that size divided by 16. When the back buffer is any other size, the base target stops matching the depth buffer and the output is wrong. All targets should follow the actual buffer dimensions.

Right now baseTarget is built at a literal 1920 by 1080 with the msaa sample description. blurTarget0 and blurTarget1 are built at 1920/16 by 1080/16 with a single sample. The nearby comment says the base target shares its sample description with the depth buffer so the two can be bound together. If the swap chain and depth buffer are created at any other resolution, the base target's size no longer matches, and binding them together probably fails or renders incorrectly. The fix is to build all three targets from bufferWidth and bufferHeight, the values the rest of setup presumably uses for the depth buffer, and keep the divide-by-16 for the blur targets.

There is an edge case. Integer division means a buffer smaller than 16 pixels in either direction gives a zero-sized blur target, so I should check what range of sizes is allowed. The comment that quotes 1920/16 as 120 by 67 is now only an example and needs a look. A useful test runs at a non-1080p size and checks that the base target equals the buffer size and the blur targets equal that size divided by 16.